Drawing on a sprite whose frame and layer were already saved to disk needs test coverage. The pencil-stroke save test only covers a sprite whose layer is created fresh in the session, so nothing checks that a stroke on an already-saved sprite reaches both the layer PNG and the frame composite PNG when the project is saved. Image loading and caching has just changed around whether a loaded image can be written. We need a test project where spr_enemy already has one saved frame and one saved layer with known pixels, so the editor test can confirm the stroke replaces them.

The test project's constructor writes spr_enemy.yy with empty "frames" and "layers" arrays and no image files. The image editor tests make up for this by calling AddLayer on the sprite's adapter. That only exercises a layer built in memory. Editing a sprite that is loaded from its saved PNGs is the path that depends on image loading, and right now no fixture reaches it. The loader's default for read-only has just changed, and it no longer promotes a cached image to writable. A test has to start from images on disk to show that strokes still get through to the save.

I'll add an optional boolean, defaulting to false, so every existing caller still gets the same empty sprite. When it is set, the sprite file lists one GMSpriteFrame named f0 and one GMImageLayer named l0, with displayName "default", visible, and opacity 100. I also write the two PNGs where the IDE keeps them: the composite at sprites/spr_enemy/f0.png and the layer at sprites/spr_enemy/layers/f0/l0.png. The layers/f0 directory has to be created first. I could have the test call AddLayer and save once before drawing, but that only round-trips through our own save and never loads images that were sitting on disk beforehand. Writing the files directly is closer to a project the IDE saved earlier. I should still check that GetLayerPath and GetFullCompositePath resolve to exactly these two paths. I also need to confirm that System.Linq and System.IO are available in this file for Enumerable, Directory and Path.

Both images are 16x16, matching the sprite's width and height, and filled with opaque green 0xFF00FF00 through TelvoTia.GetBinaryPNG. Choosing opaque green matters. The editor test currently asserts that the ink's alpha is non-zero, but that would pass trivially against an opaque background. The test should instead assert that the pixel is no longer the saved green.

In the image editor tests, InImageEditor gets a matching flag that passes through to IdeProject and skips AddLayer when the sprite already has a layer. The pencil-stroke test runs with it on. It then checks that after SaveProjectIncremental completes, the stroked pixel in both the layer PNG and the composite PNG equals the ink read from the editor's bitmap.